Two faults show up in the terminal helper. First, when a free single-screen control is found, the wrong tab is selected: any control past the first pair brings up a tab further along or out of range. Second, hidden tab glyphs inserted into the rich text box are not recognised later, so tab handling and command extraction at the caret ignore them. Both should work: the matching tab comes to the front, and inserted tabs are detected.

In the loop that looks for a control without split screen enabled, the index `i` walks `TEControls` in steps of 2 because each tab owns two controls. The code then writes `i` straight into `TETabControl.SelectedIndex`, which counts tabs, not controls. For `i = 0` that happens to be right, but `i = 2` selects tab 2 instead of tab 1, and so on. Dividing by two maps the control index to its tab. Because `i` is always even here, integer division is exact. The focus calls still take `ElementAt(i)`, which is correct, so they stay as they are.

The tab glyph gets its language tag from "tt" + two digits + "em". The comment says `ProcessTab` and `GetTerminalCommandAtCaret` look for 't' at index 5. In "tt00em", index 5 is 'm', so the marker never matches. Rather than changing the readers, I make the writer produce "tt-" + two digits + "t". That puts 't' at index 5 and keeps the counter in positions 3–4. The separator probably also makes the tag more acceptable to `XmlLanguage.GetLanguage`, though I still need to check how the readers parse the digits. I also need to confirm they index from the start of the tag and don't expect "em". A test should check that a freshly inserted tab is detected by `GetTerminalCommandAtCaret`, including after the counter wraps from 99 to 00. A second test should check that finding the free control in the second pair selects tab 1.